The "all families" query in the command-line app lets users set FamilyName and IsGlobal filter values, and help text is shown for them, but the values are ignored and every family in the manifest still comes back. Setting a filter should narrow the results to the matching families, so the exposed options do what they claim.

At present qsrcAllFamilies._query builds a new installer engine, maps each family in ActiveContext.Families to an mxFamily, and returns them all. m_filter is editable through IUserEditableFilter, but _query never reads it. I'll read m_filter into a local once, and only when it is non-null, apply each criterion whose value is non-null. A null field means "no constraint", so an empty filter still returns everything, as it does today. For FamilyName I'll use NDICmdUtils.MatchPattern rather than plain string equality, which probably gives users the same wildcard matching other commands offer. I still need to confirm how that helper handles case and null input. IsGlobal is compared directly against the filter value.

Because both criteria are chained Where clauses on the lazy sequence, they combine as AND, and ToList still materializes the result. I'll also update the class and method summaries so they stop saying the filter is ignored. Tests should cover a null filter, each field set alone, both set together, and a name pattern that matches nothing, which should give an empty list.